The compiled style populators in the Dark theme each hand their XAML context a different per-sheet singleton: RadioButtonServices, SliderServices, TabControlServices and TabItemServices. Other theme variants use yet more names for the same slot. Markup extensions resolved through these contexts should all get the same XML-namespace information provider, so sheets behave the same in every theme. The class also carries an attribute that hides it from editors, and that attribute should be dropped. The aim is consistent, predictable namespace resolution across all the toolkit's compiled styles.

Right now every Populate method in DarkControlStyles builds a XamlIlContext.Context<Styles> from three things: the service provider, a single-element object array and the sheet's avares URI. Each sheet puts its own singleton in that array. RadioButton uses RadioButtonServices.Singleton, and Slider, TabControl and TabItem use their matching *Services types. The sibling files do the same thing under other names. There are ScrollBarResourceProvider, EmptyNamespaceInfoProvider, the ThemeStyles *DocumentScope types, RadioButtonTypeInfo and ScrollBarResources. So the slot meant to carry namespace information for markup extensions is filled differently depending on which theme and sheet is loading. That invites inconsistent resolution.

The fix is to put global::XamlIlXmlNamespaceInfoProvider.Singleton in that array everywhere. I fully qualify it with global:: so it resolves to the same type from inside the CompiledAvaloniaXaml namespace and can't be shadowed by a local type with a similar name. One option is to keep the per-sheet types and make each one forward to a shared provider. That keeps many near-identical classes alive for no gain, so one shared provider is simpler.

The rest of each context setup should stay as it is: the URI string, RootObject, IntermediateRoot and the PushParent on the styles root. The comments about the context carrying the base URI and provider still read correctly. I'm also removing the EditorBrowsable(Never) attribute from DarkControlStyles. After that, I need to check whether the using for System.ComponentModel is still needed in this file. I also need to check whether anything still references the old per-sheet singletons; if nothing does, they can probably go. The same swap has to happen in the LightGreen, DeepPurple and base theme files, including TabStrip and RepeatButton. One of those files also casts setters to SetterBase instead of ISetter before adding them to Setters, and I should confirm that matches the current Setters collection type.

A test should load each theme's Slider, TabControl, TabItem and RadioButton styles through the Populate methods. It should check that a markup extension asking the context for namespace information gets the shared provider. It should also check that styles still land in the caller's Styles collection with the expected setters. A build that still references a removed singleton would fail to compile, which catches missed call sites.